When the liquidation total is computed, 'P' type amounts written with thousands separators, such as "1,234.50", are left out of the sum and stay pending. These amounts should be counted like any other valid amount, so that the liquidation total is correct.

Today the filter on L keeps entries whose CLITTYP trims and upper-cases to "P" and whose MLIT parses with float.TryParse under NumberStyles.Float and the invariant culture. NumberStyles.Float does not allow group separators, so an amount such as "1,234.50" fails the parse. It drops out of totalLiquidacion and stays pending. I plan to add NumberStyles.AllowThousands to the styles and keep the invariant culture, so the comma is read as a group separator and never as a decimal point. I also replace the unused out variable monto with a discard, since only the pass/fail result matters.

The later summing code probably parses MLIT again. It still needs a look to confirm it uses the same styles. Otherwise a value with separators would pass this filter and then fail, or add up wrong, when it is summed. The comment about ".5" becoming "0.5" suggests that step handles values its own way. A test should cover "1,234.50" being included and summed as 1234.5, ".5" still working, and a non-numeric MLIT still staying out.